In the UI code that builds a combatant's status rows, the local holding the dark backing rectangle of the blood bar is misspelled `boodBack`, and this typo makes the code harder to read and search. The name should be spelled correctly. The behaviour must stay the same: same position, same size, same colour, same hierarchy. This is a readability cleanup only.

When a row is built, the code creates a rect named "BloodBack" under `parent`. It places that rect at (x, y - 14) with a size of 380 by 4, gives it a semi-transparent black Image, and then parents `row.Blood` ("BloodFill") to it. The local variable for the backing is spelled `boodBack`. The GameObject name string "BloodBack" is already spelled correctly, so only the C# identifier is wrong. I'm renaming it to `bloodBack` in all four places it appears: the declaration, the Place call, the AddComponent line, and the parent argument for BloodFill.

The variable is local to this block, so nothing outside it can refer to it, and the object names in the hierarchy don't change. Anything that looks up "BloodBack" or "BloodFill" by name keeps working. No new test is needed. The existing UI build just has to compile and produce the same row layout. I'm doing the same kind of cleanup for other unclear local names in nearby files (`deca`, `srest`), but each one is a separate, independent rename.